When a character spawn from a prize string comes back null or despawned, the character box's drop methods throw a null reference before their guard check runs. The pachinko prize drop then breaks. A failed spawn should just skip the character setup without throwing.

Both spawn paths in SingleKongRender, the one taking an accessory and Drop, call CharacterBase.SpawnCharacterFromPrizeString and then immediately call ForceArmsDisabled on m_char. Drop also calls EquipHat. Both do this before the NotNullOrDespawned check that guards the rest of the setup. A comment in the first method even notes that a null spawn fails there. So when the prize string gives no character, the guard never gets a chance to run. UIPachinko now drops prize characters into this render, so that failure would surface on the prize screen.

The smallest fix is to move ForceArmsDisabled and EquipHat inside the existing guard, next to DummySetAccessory and SetForceOnScreen. That way every call on m_char sits behind one check. I don't want to add a separate null check per call, because that would duplicate the guard. Whatever follows the guard in each method still needs a look to confirm it copes with m_char being null.

A test should spawn from a prize string that yields nothing. It should assert that Drop and the accessory variant return without an exception. It should also assert that with a valid character, arms and hat are still applied.